On the profile's lump-sum tab, choosing a different work origination or destination country only records the new country on the address. The State and City dropdowns keep the previous country's regions and cities, so a user can end up saving, for example, a German work address with a Texas state and city. Changing either work country should behave as it already does for the home and mailing addresses on the addresses tab. The old state and city should be cleared, the State dropdown should list the new country's regions, and the City dropdown should be empty until a state is picked.

Right now the OrigCountry and DestCountry ItemSelected handlers in WireEvents take the picked Country from the spinner's InnerAdapter and assign it to WorkOriginationAddress.Country or WorkDestinationAddress.Country. Nothing else happens. Region and City on the address stay as they were, and the OrigState/OrigCity or DestState/DestCity spinners keep their old adapters. The addresses tab already handles this properly in its private CountryChanged. It returns early if the country is unchanged, then sets the country, nulls Region and City, reloads the state adapter from ViewModel.GetRegionsForCountry, and gives the city spinner an empty adapter.

I'd rather not copy that logic here, so I'll reuse it. It depends on the fragment's Activity and ViewModel, and it hardcodes the SImpleTextRow layout. The lump-sum tab uses spinner_textview rows. So I'll make it internal static and pass in the fragment as an RBFragment<CustomerProfileViewModel> plus the row layout id. The addresses tab's three existing callers then pass this and SImpleTextRow. The lump-sum handlers become async lambdas that await it with spinner_textview and the matching State and City spinners. I'm assuming this tab is also an RBFragment<CustomerProfileViewModel>, which is worth confirming. Both handlers keep the Position == -1 guard. The Equals check in CountryChanged means re-selecting the same country won't wipe a valid state and city.

The UI test should pick DestCountry 1 and check two things. DestState should list the new country's regions (Bavaria, Berlin) with nothing selected, and DestCity should have an empty list with nothing selected. Then it picks a destination state and city, saves, signs in again, and confirms DestCity comes back as the new city. Saving may rebuild the tabs and move focus, so the test's save path may need adjusting. The explore and help screens reload after a saved profile, so they probably need a look for stale data as well.